The enum keys used to look up interfaces on a core logic trunk and to persist UI visibility are named inconsistently from source to source. Examples are Trigger, PGRTrigger, TriggerUI, CaptureUI and IPyrocamIIIRawDataSource. We want one naming scheme, so callers across camera sources ask for the same role by the same key and persisted visibility strings stay predictable.

The Vimba trigger UI gets its IVimbaTrigger by calling GetInterfaceX on the trunk with RawDataSourceInterfaces.Trigger.ToString(). Its VisibilityPersistenceString comes from VimbaVisibility.TriggerUI. Other sources use keys of their own, such as PGRTrigger, IPyrocamIIIRawDataSource and Pyrocam3, for the same roles. Because lookups match on the enum's string form, these differences leak into every caller. The enum members are being renamed to role-based upper-case names, so this file moves to RawDataSourceInterfaces.TRIGGER and VimbaVisibility.TRIGGER. The sibling Vimba capture UI moves to CAPTURE and CONSUMER.

The lookup and the null check that throws stay as they are. Only the key changes. The trunk side that registers the trigger has to register it under the new name, or the lookup returns null and the constructor throws. That needs checking wherever interfaces are registered. VisibilityPersistenceString changes from "TriggerUI" to "TRIGGER", so visibility saved under the old string probably will not match. A test should build the UI against a trunk and confirm the trigger resolves, and should pin down the new persistence string.